Exporting a system design document to a bitmap while omitting MaxWidth or MaxHeight does not work. The missing dimension is passed on as -1, which gives an unusable image size. Leaving out a limit should mean that side is unconstrained. The image should then keep its aspect ratio from the other limit, or use the content's natural size when neither limit is given.

Today the export command reads MaxWidth and MaxHeight with a default of -1. It passes both straight into a System.Windows.Size for ExportDocumentToBitmapSilent, and the existing comment says as much. A negative dimension has no sensible meaning for a render target, so any call that leaves out either parameter is broken. The cleanest fix at this call site is to turn a negative value into double.PositiveInfinity. Infinity is the natural "unbounded" value for a Size, and it carries the intent downstream instead of choosing an arbitrary large number here. I'll update the comment to say that a negative value becomes unbounded.

Downstream, the bitmap helper's SaveToBitmap has to understand infinity. If one side is infinite, it scales both sides by the finite ratio. If both are infinite, it falls back to a scale of 1, which is the content's own size. The code between the command and SaveToBitmap probably passes the Size through unchanged, but I still need to check that. Tests should cover four cases: no limits, only width, only height, and both, each checked for output size and aspect ratio.